The product's code namespaces and core entry-point types still carry the old Zennolin name, but the product is now Altrix. Code in this work-order calendar mapper, and in the other files, still says Obvobex.Zennolin and calls ZennolinApp, ZennolinContext and ZennolinUI. The whole code base should move to the Obvobex.Altrix namespaces and Altrix-named entry points, so that code, builds and anything that references these assemblies use the current product name. The rename must not change behaviour: texts users see, form ids, command strings and stored data keys stay as they are.

Today this mapper lives in Obvobex.Zennolin.Common.UI.ScheduleMappers and imports the Zennolin Core, Services, Model, Common.Controls and Common.Properties namespaces. Its logic reaches the application through three static entry points. ZennolinContext.Current supplies the repository's table ids (OTM, LineaOTM) and the current employee id passed to DescartarOT. ZennolinApp.Services resolves the authorization, message box, app and modal dialog services. ZennolinUI handles ExecuteCommand and the shell message box. None of this is wrong. The only issue is that every identifier carries the old product name, which no longer matches the product.

The work is a mechanical rename. The namespace becomes Obvobex.Altrix.Common.UI.ScheduleMappers. Each using directive moves to its Altrix counterpart. ZennolinContext, ZennolinApp and ZennolinUI become AltrixContext, AltrixApp and AltrixUI, keeping the same members: Current.Repository.Tables, Current.IdEmpleado, Services.Get<T>, ExecuteCommand and Shell.MessageBox. I leave the logic alone. The constructor arguments to the base mapper, the contextMenuGUI value "3583", form id 158, the sys://FormCommand strings and the Spanish prompts all stay literally as they are. The recurrence checks around TipoRecurrencia and EstadoOT, and the empty-reason rejection in the discard path, also stay as they are.

I could leave the old namespaces in place and add using aliases, or keep thin Zennolin-named wrapper classes that forward to the new ones. That would shrink this edit, but the code base would then carry two names for the same thing indefinitely. It would also still expose the old name to anyone who references the assemblies. The rename has to cover everything at once anyway. SchedulerBaseMapper, which this class derives from, moves to the same new namespace. So a half-renamed tree would not compile, and a full, consistent rename across all files is the cleaner choice.

A few edge cases need care. Some files name types by their full path rather than through a using directive. SchedulerBaseMapper resolves Obvobex.Zennolin.Core.Services.IAuthorizationService that way, and the MessageView fields declare Obvobex.Zennolin.Common.Controls.DataGrid and CustomBindingSource. A plain search on the using lines would miss these, so I search for the full "Obvobex.Zennolin" prefix and the bare "Zennolin" type prefixes. Runtime string keys are a different matter. The DataGrid code keeps the "ZennolinEnterprise" variable key and its "Zennolin Enterprise" default. Those values feed a folder path under CommonApplicationData, so renaming them would strand existing per-user files. I keep such keys unchanged.

Beyond this file, every project that references these namespaces must follow: designer files, other mappers and views, and probably the project settings that set the root namespace. Embedded resources are a concern, because their manifest names usually come from the root namespace, and Properties.Resources.msg_t_Warning is looked up that way. I need to check that resource lookups still resolve after the rename. Anything that stores type names as strings also needs a look, such as serialized layouts, configuration or reflection-based loading, since those would fail at runtime rather than at compile time.

A test should pin down that the build succeeds with no Zennolin-prefixed namespace or type left in the assemblies. A reflection sweep over exported types can assert this. The mapper should still behave the same through the renamed entry points: opening an occurrence runs the same command string, and discarding without a reason returns false. Resource strings should also load from the renamed namespace, so a missing manifest name shows up in tests rather than in front of a user.